The receipt test checks only the receipt counts (TedadResid) on the warehouse and the item after a receipt is posted. It does not check the money totals (MablaghResid). A regression in how receipt values are added up on Tbl_Anbar or Tbl_TarifKala would therefore pass unnoticed. The test should also assert those totals.

Right now, after the receipt is posted, the test checks that the debit rose by 800. It checks that Tbl_Anbar.TedadResid for the warehouse is "1" and that Tbl_TarifKala.TedadResid for Kala2 is "1". After that it selects the receipt in the grid and deletes it. Nothing checks the money side of those same rows. The receipt code probably updates MablaghResid alongside TedadResid, so a count test alone is not enough. The invoice test elsewhere is gaining similar MablaghResid assertions for the warehouse and group, so I want this test to match it.

I'll add two assertions next to the existing TedadResid checks and run them through the same Cell helper with the same parameters. They expect "2800" on the warehouse and "1300" on Kala2. Since Cell returns a string, the expected values must match its formatting exactly. I should confirm that the column type doesn't render decimals such as "2800.00". I place the checks before the deletion so they test the totals as they are right after posting.